The payment search filters misbehave on servers whose regional settings use a comma as the decimal separator. When a user filters MdaPayment records by a minimum or maximum AmountPaid with a fractional value, the value goes into the generated query as something like 1234,5. The query then fails or matches the wrong rows. Amount filters should produce the same query text whatever the server or thread culture is, so that searches by amount work on every deployment. Other search models with amount-style filters have the same problem and need the same fix.

Today the MdaPayment search builds its Where clause by concatenating strings. For AmountPaid_1 and AmountPaid_2 it calls plain ToString() on the nullable value and passes the result to MyCode.Utils.valNull with the numeric flag set to true, so the text goes in unquoted. ToString() formats with the current culture. AmountPaid is probably a decimal or double, and on a culture such as de-DE or fr-FR the decimal separator becomes a comma. SQL then reads that as a list separator or a syntax error, not as one number. Dates already go through Utils.ToDateString, so they are not part of this.

The fix is to format the two amount values with CultureInfo.InvariantCulture. That needs a using for System.Globalization. The nullable form does not expose ToString(IFormatProvider), so I use the null-conditional call and fall back to an empty string. The HasValue guard already rules out null, so the fallback only keeps the compiler happy. I am not changing valNull itself, because other callers pass strings that are not numbers and the function cannot know the source type. The integer FK filters keep plain ToString(), since integers carry no decimal separator. The same pattern repeats in the other search models, and those get the identical treatment, including the Nuban fields that are formatted the same way.

A test should set CurrentCulture to a comma-decimal culture and assign fractional values to AmountPaid_1 and AmountPaid_2. It should then assert that the Where text contains the period-separated numbers in both the >= and the <= conditions. It should also check that a whole-number amount still comes out unchanged.